The grass and sand slide check in Vehicle reads the car model's CarState against bare hex masks (0x100, 0x80, 0x40). Nobody can tell which car states keep a slide going without looking up what each bit means. The check should name those states and behave exactly as it does now.

Today, when the car slides on grass or sand, the code calls m_kShift.BreakShift() only when none of bits 0x100, 0x80 or 0x40 is set in m_kShift.m_carModel.CarState. The logic is fine. The problem is that the numbers carry no meaning. The camera code is being moved to the named CarLogicState members at the same time, so this check should follow suit. Those names are CarThunderCloud for 0x100, CarScaleBig for 0x80 and CarInvincible for 0x40. Each member needs a (uint) cast to be compared against CarState.

I could fold the three tests into one combined mask, as the camera code does with its ORed pairs. I'm keeping three separate tests instead, because they map one-to-one to the comment above them and make it easy to confirm nothing moved. The only risk is an enum value that doesn't match its old constant, so I'll check those three values.

A test should confirm that setting any one of those flags keeps the shift alive, and that with none of them set, BreakShift still runs.